The web-test fixture starts the portal and backend hosts under mono, but it reads their stdout and stderr only to throw them away. A test therefore cannot check what the portal logged while serving a page. We now want to assert that loading the sign-in page with no session fetches the server's language list without the portal logging a reconnect for GetServerLanguageList. For that, the portal host's console output has to be captured and made readable by tests while the site runs.

Today the static Start helper launches WebHost.exe under mono with both output streams redirected. It attaches empty delegates to OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine. The pipes get drained so the child never blocks, but every line is lost. The portal's logger writes its categories to the console, so what the portal logs during a request only ever appears on those streams. To assert on it, something in PortalSite has to keep the text.

I'll give Start an optional StringBuilder. When it is non-null, one DataReceivedEventHandler appends each e.Data line, and that same handler serves both streams. Only the portal host gets a buffer, exposed as the public readonly PortalLog. The backend keeps null, so its output is still drained and dropped. Defaulting the parameter to null leaves the existing calls to Start as they are. Stdout and stderr events can fire on different threadpool threads, and a test reads the buffer while the host is still writing. So the append locks on the builder, and readers must lock it as well, which the new login test does. A null e.Data, which arrives when a stream closes, just appends an empty line, and that does no harm. Merging the two streams into one buffer loses which stream a line came from, but a test that checks the text doesn't need that.

The test should load login.aspx with no session, expect a 200, and check under the lock that PortalLog lacks "Reconnect message received. GetServerLanguageList". The backend-side work that lets this request go through without a session is probably in other files.